The D004 form does not build. Its code-behind refers to controls, a grid view, a file dialog and a components container by short, meaningless identifiers that match no field the designer declares. The designer names these as TxtModelSearchText, BaseSearchText, GvInspection, Md_PIC, BtnMdFileSearch, BtnBasicSearch, saveFileDialog1, TxtPackAgingNotc, the Ck… checkboxes, the Txt… filter combos and components. The code-behind also imports a namespace that it does not need.

The form should compile against its designer without any change in behaviour. Group and member lookups, image preview and upload, delete, the memo popup, the master checkbox and the filter reset should all work as they do now.

Every handler in this code-behind talks to controls through identifiers like Magty8iiOB, BKPtxb4Is6, vXNtbDHHCm, uJyQt8ZnWS, wDfQ15bcFV, YVyt7prYAB, Rk6Q6QjYnQ and OjrtGaO9a2. Why they are named this way is unclear. What matters is that the designer half of this partial class declares descriptive fields instead, and Dispose releases a p5dt8IqdDa container while the class declares a field called components. None of these references resolve, so the form cannot compile. The file also imports CORE.FORM.Common, which nothing here appears to use and which probably does not resolve either. I will drop it.

The fix is a rename of references in this file, not a rename of designer fields. The designer names are what the layout, the property setup and the other hunks use. The designer event wiring is also being pointed at the handler names this file already defines, such as group_gridLookUpEdit_EditValueChanged, member_gridLookUpEdit_Popup, btnDEL_Click, btnImport_Click, chk_authentication_CheckedChanged and Memo_popup_ButtonPressed. Renaming the designer fields to match the opaque names would spread meaningless identifiers into generated code, so I adapt this file to the designer.

I work out the mapping from how each identifier is used and what type it must have. The group lookup bound with "TMM05_SEARCH_SELECTBOX" becomes TxtModelSearchText. The member lookup filled from "TMM08_SEARCH_SELECTBOX" becomes BaseSearchText. The view that GetFocusedDataRow is called on becomes GvInspection. The picture box whose Image is set from ConvertToImaFile.GetUrlImage becomes Md_PIC. The button that is enabled when no image exists is the "사진 찾기" button, BtnMdFileSearch. Its partner, enabled when an image exists, is BtnBasicSearch. The file dialog becomes saveFileDialog1. The memo text handed to D004_POPUP.HTML_CONTENT becomes TxtPackAgingNotc. The master checkbox becomes CkKWIP_MANAGER_OTYL_REL, and its five dependents are CkORDER_NO_OTYL_REL, CkRESPONSIBLE_PRSN_NM_OTYL_REL, CkORDER_NO_OTYL_REL2, CkECTYPAL_MANAGER_OTYL_INFC_PEOPLE and CkQUALITY_CONTROL_OTYL_REL. The reset fields are TxtSTND_PACK_CNT, TxtRemarks, TxtCLIENT_NM_SMRY and TxtQUALITY_MARK_SMRY_NM.

The mapping has to be exactly one-to-one and applied in every place. The enable and disable pairs in the row-change handler, the import handler and btnDEL_Click must keep their polarity. If the two buttons were swapped in even one spot, the upload button could stay enabled while an image is shown. Logic stays untouched. The group handler still returns early on an empty group and leaves the member list bound to the old data. The popup still replaces the memo text only on OK. The import path still reads row without a null check inside its catch-all.

Beyond this file, the designer must actually declare every name I use, with compatible types: GridLookUpEdit for the two lookups, a GridView with GetFocusedDataRow, a dialog with ShowDialog, FileName and OpenFile, and combos with SelectedIndex. That still needs a look across the designer file, and so does the event wiring that now targets these handlers. The D004_POPUP class that the memo button opens has to exist with HTML_CONTENT and MENU_SEQ.

A test should first pin down that the form builds. After that it should check that the master checkbox sets all five dependents to its state, and that the reset handler selects index 0 in the three combos, clears TxtRemarks and ticks all six checkboxes. It should check that a focused row with no image clears Md_PIC, enables BtnMdFileSearch and disables BtnBasicSearch. Finally, cancelling the memo popup should leave TxtPackAgingNotc unchanged.